The "show" output of the play-test game driver lists the scene, texts, buttons, images and on-screen sprites, but it says nothing about line renderers or particle effects. That leaves tests unable to see things such as pickup effects when coins are collected, or drawn lines. Tests need to check that, for example, collecting three coins produces three pickup effects and that the collected coin sprites are gone. The output should also list visible lines with their screen endpoints, and active or still-emitting particle effects with their screen positions and how many particles they have emitted.

Show prints the active scene, then texts, buttons and images, then loops over every enabled SpriteRenderer. For each one it checks that a main camera exists and that the renderer's position maps inside the screen bounds before printing its name, sprite name and pixel position. The camera null check sits inside the Where filter, and the projection and bounds test are written inline in the loop body. If I copied that pattern two more times, the bounds arithmetic and the pixel formatting would appear three times.

So I'll pull the projection out into two small helpers. OnScreen projects a world point with WorldToScreenPoint and tests the 0 to Screen.width and 0 to Screen.height range, inclusive at both ends as it is now. Pixel formats the x and y of a point as whole numbers. The camera null test becomes one early return before any renderer loops. Show has nothing after the sprites, so returning there drops nothing. Sprites keep the same output text, and the filter decides visibility the way it does now.

Lines print as "line name from x, y to x, y", using GetPosition(0) and GetPosition(1). Whether a line counts as visible depends on its transform position, not its points. That matches how sprites are handled and keeps things simple. A line whose world points aren't near its transform could be misreported, which is probably acceptable for test output. I assume each line has at least two points. Effects are listed when isPlaying is true or particleCount is above zero. A one-shot burst that has stopped emitting but still has live particles should still appear, because a test run right after a pickup needs to see it. When particles exist, the count is added as "(n emitted)".

The doc comment on Show needs to mention lines and particle effects. The level test should check that after collecting coins, the output has no PinkCoin sprite and lists exactly three "effect PickupEffect" entries. That pins down both that the coin objects are removed and that each effect is listed once.